When a penalty is waiting for the user to accept or decline it, the stadium field gives no sign of where the penalty would be measured from. The user has to work out from the commentary whether the yardage is taken from the end of a return, the end of the play, or the old line of scrimmage. A clear yellow mark should appear at that spot for the whole time the decision is pending. It should go away at the next snap so it never lingers over later plays.

The field is drawn across two canvases. UpdateField clears everything tagged "Field" on cnv_field and redraws the blue line of scrimmage, the yellow first-down line and the ball there. cnv_overlay holds the drawn field and the weather wash. Nothing marks a penalty's enforcement spot. There are three cases. On a return, the spot is the current YardLine plus Play.SOF, for the side in possession. At the end of the play it is YardLine for Poss. At the line of scrimmage it is Play.OriginalYardLine, counted for OldPoss, because possession may have changed during the play. I want one public entry point per case, all feeding a private routine that takes a yard line and the side whose yards it is counted in.

I put the mark on cnv_overlay under its own "PenaltySpot" tag rather than on cnv_field with the "Field" tag. If it used the "Field" tag, the next UpdateField, which may run before the decision is made, would wipe it. A separate tag also lets ClearPenaltySpot remove exactly this line and nothing else. The x position uses the same 120-yard mapping as the formation markers: 10/120 plus the yard line over 120, mirrored when Left(iT) is false. That gives (110−YL)/120, which matches fFieldX. I clamp the yard line to 0–100, since a return spot plus SOF could fall past a goal line. I set IsHitTestVisible to false so the line never takes clicks meant for the field. Drawing a new spot first clears any old one, so only one line exists at a time.

The code that decides penalties has to call the right Show routine, and the snap has to call ClearPenaltySpot. Those call sites still need a look. A test should check the x position for both field orientations. For example, yard line 20 should land at 30/120 of the width with Left set and at 90/120 without it. It should also check the clamping, that repeated calls leave a single tagged line, and that clearing leaves the other overlay children untouched.